Calls to the .NET math routines are written out as `System.Math.Abs` and `System.Math.Round` throughout the `MathTools` helpers (ArcCos, ArcSin, Power, sign, angle) and in many other units. The long qualification clutters already dense expressions that are wrapped in `CheckFinite` and `checked` casts, and the project is inconsistent about how it refers to the framework's `Math` class. I want these references to read simply as `Math.…` across the code base while still binding to `System.Math`, with no change to any numeric result, rounding or overflow behaviour.

Today `MathTools` reaches the framework math routines by their full name everywhere. In `ArcCos` and `ArcSin` the magnitude test calls `System.Math.Abs(x)` twice. `Power` decides the sign of a negative base through `System.Math.Abs` around `y - 2L * checked((long)System.Math.Round(y / 2.0))`. `sign` divides by `System.Math.Abs(Value)` and rounds with `System.Math.Round`, and `angle` checks `System.Math.Abs(DeltaX)` against 1E-28. All of these work. The problem is readability and consistency. The expressions are nested three or four levels deep, and the repeated `System.` prefix makes them hard to scan.

Simply writing `Math.Abs` is risky in this file. It pulls in `using static Borland.Delphi.Units.System`, and the Delphi-flavoured units around it may expose members or types with clashing names. A bare `Math` could probably bind to something other than `System.Math`, or become ambiguous. An explicit alias, `using Math = System.Math;`, placed inside the file-scoped `Galretia.Units` namespace, keeps the short spelling and pins the target. A namespace-level alias beats types imported through ordinary using directives in that declaration. It still loses to a type actually named `Math` declared in `Galretia.Units` itself, so I need to check that no such type exists. Importing `System.Math` with `using static System.Math` would be shorter still. It would dump `Abs`, `Round` and the rest into scope alongside the Delphi `Sqrt`, `Exp`, `Ln` and `ArcTan` this class already uses unqualified, which invites overload confusion. The alias avoids that.

Every call keeps the same arguments and the same target method, so the behaviour should be identical. Two cases deserve a careful look. `Math.Round` with a single double argument still rounds halves to even, so `sign` and `Power` keep banker's rounding inside their `checked((long)…)` casts. Those casts still throw `OverflowException` for NaN, infinity or values outside the long range. The mixed float literals such as `1.0f` in the comparisons are untouched.

The same sweep applies to the other units that spell out `System.Math`. Each file that switches to bare `Math` needs the alias in its own namespace declaration. Comments that mention `System.Math.Round` can be reworded to `Math.Round` even where the code line keeps the full name. Any remaining bare `Math` usages in the project still need a look to confirm they resolve to the framework class, and the build will flag any that are ambiguous.

Since this is meant to be a pure rename, tests should pin the existing results rather than new ones. `sign` should return 1, -1 and 0 around its 1E-8 threshold. `Power` with a negative base should give the negative result for an odd integer exponent and the positive one for an even exponent. `ArcCos` and `ArcSin` should match reference values for inputs inside and at the edges of [-1, 1]. `angle` should handle a near-zero `DeltaX`. Running these before and after should give identical outputs.